The static SQLite helper can run a statement only as bare SQL text. Callers elsewhere in the solution need to run a non-query statement with named values bound as parameters, without building a command and connection themselves or splicing values into the SQL string.

The helper already routes each operation through Run, which hands a connection to a delegate, and offers methods like QueryScalar that take only a SQL string. Nothing lets a caller pass values, so code that needs to write data has to concatenate them into the statement or duplicate the connection handling. I'll add an ExecuteNonQuery overload that takes a Dictionary<string, object>, builds an SQLiteCommand on the connection Run supplies, and returns the affected row count. A dictionary keeps call sites short. Taking SQLiteParameter arrays, as the repository layer does, would make callers construct provider objects.

A few edge cases need handling. A null dictionary should just run the SQL. A null value becomes DBNull.Value, which AddWithValue binds as NULL. Keys may be written with or without a prefix, so I keep a leading '@', ':' or '$' and otherwise add '@'. An empty key gets '@' too. Tests should cover bare and prefixed keys, null values, a null dictionary, and the returned count.